The dialog for adding a wireless network by hand is not finished. Its labels, buttons and title are never hooked into the multi-language system, so they do not translate. The operating-mode dropdown has nothing in it. Pressing OK does not report success back to the caller, so a network entered by hand is never added. The dialog should show translated text, offer Infrastructure and Ad hoc modes, and let OK confirm the entry.

Right now the dialog handles only Cancel: btnCancel_Click leaves the result as not OK. Nothing sets m_isOKPress to true, nothing fills ComboBOpMode, and nothing registers the controls with Module. I want to follow the pattern the sibling dialogs use. They register this.Handle and each label or button under a "FormName_control" key, then call TranslateMultiLangInstance on the handle CreateMultiLangHandle returned. I will use "ManualAddAP" keys for lblDescription, lblOpMode, lblNetworkName, btnOK and btnCancel. This form already uses m_iMultiLangHandle. I still need to check that it is created with CreateMultiLangHandle before initText runs, and that initText is actually called from the constructor.

The combo order matters. getOperationMode probably maps index 0 to mode 1 (infrastructure) and index 1 to mode 2 (ad hoc), so the items must go in that order. Defaulting to index 0 avoids a -1 selection. The load handler clears the list before adding, so it cannot create duplicates if it runs twice. The handlers ComboBOpMode_Load and btnOK_Click also need to be wired in InitializeComponent. A test should confirm that OK makes the OK-pressed check return true, that Cancel leaves it false, and that picking Ad hoc gives mode 2.